Several UI dialogs and protocol handlers are cluttered with casts that do nothing, such as `(int)` on values that are already `int` and `(float)` on an operand that is promoted to float anyway. These casts make the lookup and slider code harder to read. They should be removed across the codebase without changing any behaviour.

In ForgeDetailDlg, the weapon and cannon loops call Datas.ItemInfo.Find((int)basekind, i) and add (int)kind to m_itemKindList. Here kind is declared int, and basekind is passed to a lookup that takes an int, so probably neither cast does anything. The destroy slider computes ((float)iCount) / ((float)MaxItemCount). Because the divisor is already float, iCount is promoted implicitly, so the cast on the numerator is redundant. The division cast must stay, or the result becomes integer division and the slider snaps to 0 or 1.

I'll drop only the casts that cannot change overload resolution or arithmetic. That means I keep the (float) on MaxItemCount, and I keep basekind's cast only if its type is not already int, which I still need to confirm. The same cleanup applies in MissileFactoryDetailDlg, BarrackDetailDlg, the mail reward dialog, the protocol handlers and the trade city calls. In those files I check that each packet field is really int or long, and that Find(kind, 1) and Find(kind, 0) still bind to the same overload once the short literal casts are gone. A test should pin down that the slider value stays fractional, for example 25 of 50 giving 0.5, and that the item kind lists are unchanged.